The default library and installation paths in LibraryConfig are public constants, so any caller can bind to these hard-coded drive locations directly. They should be internal details of the class, leaving the configurable path properties as the only way other code reads library locations.

LibraryConfig exposes three public string constants, DEFAULT_GOLDEN_LIBRARY_PATH, DEFAULT_EPLX_GOLDEN_LIBRARY_PATH and DEFAULT_V510_PATH, all pointing to fixed locations at or under the drarotix directory on drive C. Because they are public const, any caller can reference them, and the values get compiled into that caller. This bypasses the settable list properties such as SeedLibraryPaths and GoldenDatFilePaths and locks the hard-coded layout in as part of the public surface. I am making them private. They stay constants and keep their exact values, so whatever fills the class's defaults from them behaves as before.

I prefer this to deleting the constants or turning them into static readonly fields. Either of those would also change how the class itself uses them, and the only goal is to narrow visibility. Since no other file changes along with this, I expect nothing outside the class to reference them, but I still need a build to confirm that. Test projects could be affected too. A test should check that a freshly built LibraryConfig still resolves to the same default paths.